In ChatRoomUI, the reactive subscriptions to GameData.Instance.GameRmb and ChatRoomData.Instance.IsChatBack name their lambda parameter `_`, which reads as a discard even though the value is used. The goal is descriptive parameter names so the handlers read clearly, with no change in behaviour.

Two lambdas in the ChatRoomUI setup use `_` as the parameter name. The first formats the balance into txtRmb with "f2" and appends 元. The second calls UpdateUI only when the flag is true. In C# `_` signals "ignored", so `_.ToString("f2")` and `if (_)` mislead a reader into thinking the value doesn't matter. Neighbouring code is getting the same kind of cleanup: VARIABLE, zj, bool_qid, surplus and `a` are becoming meaningful names. I keep this file consistent with that.

I'll rename the parameters to `rmb` and `isBack`. That matches what each stream carries, and GameData's temporaryWD loop uses `rmb` for the same idea. This is a pure local rename. Each identifier is scoped to its lambda, so there is no chance of shadowing and no caller is affected. The format string, the condition and the AddTo(this) lifetime stay exactly as they are. A test only needs to confirm unchanged output: a balance of 3.5 still renders "3.50元", and UpdateUI still runs only on true.